Several controls on Form1 still carry designer default names such as panel22, panel27, panel2 and label2. Their handlers read like noise, and a test that calls the minimize handler by name has to use an opaque string. The controls and their handlers should get names that say what they do, with no change in behaviour.

Right now panel22_MouseClick opens the tutorial link through Process.Start, and panel27_MouseClick sets WindowState to Minimized. Nothing in those names tells you that. I want to rename the controls to match their roles: btn_tutorial, btn_minimize, btn_author, and label背景透明度 for the opacity drag label. That follows the btn_ names the form already uses, such as btn_save and btn_open. Each handler is renamed to match, and the bodies stay as they are apart from references to the renamed label.

The rename has to be applied everywhere at once. That means the field declarations, the instantiations and Controls.Add calls in InitializeComponent, the Name strings, and the event wiring. The resource key "panel22.BackgroundImage" also changes. The .resx entry probably has to be renamed to match, or the image lookup will fail, and that still needs a look. The test that calls "panel27_MouseClick" by string will compile against either name, so it only fails at runtime if I miss it. It must be updated to call "btn_minimize_MouseClick" and still assert that the state is Minimized.